When a user opens the folder picker for a download and then cancels it, the saved download folder setting gets wiped out. The download is still cancelled, but the previously remembered location should stay intact for the next download.

Right now, when the picker is needed, the result of SelectFolder is written straight into catSetting.FolderLocation, which comes from UserSettings.DownloadSettings. The picker is needed when a selection was made without the matching skip flag, or when no folder is set. If the user cancels, SelectFolder probably returns an empty value. That empty value overwrites the persisted setting before the "empty → cancel" check returns. So a single cancelled dialog erases the user's remembered folder, and the next download starts with no default.

I'll hold the candidate path in a local that is seeded from the current setting. The dialog result goes into that local, and the emptiness check runs against it. Only after the check passes do I assign it back to catSetting.FolderLocation and build FolderPath from it. I could have restored the old value on cancel instead, but keeping the setting untouched until the choice is confirmed is simpler.

When no dialog is shown, the local equals the existing setting, so behaviour there stays the same. A test should cancel the dialog and assert that the setting keeps its old value and the download import setting visibility gets hidden. Another should pick a folder and assert that it is stored.